The report generator's parameter screens still refer to old parameter-type names, such as the former dataset kind. Those names no longer match the kernel's parameter type enum, so the screens need to follow the new naming. Listing a group's child parameters and checking that a chosen parent is a group must keep working.

Right now, when an item is added to clbParameters, the code also lists the child parameters (those whose ParentName matches) if the type is eParameterType.Dataset or Group. The parent check does the reverse: it fails with message 898 ("is not a 'group' type") when the target is neither Dataset nor Group. The kernel's eParameterType is probably being made consistent so that the dataset kind becomes Group. Other screens have the same drift: IMAGE becomes Image, Reel becomes Real, and the File and Control binding kinds become eBindingType.Script. So I am swapping Dataset for Group in both places.

That leaves each condition comparing Group twice. It does no harm. I'm keeping the edit to a plain rename, though I could fold each check into a single comparison. One thing still needs a look: whether saved structures that carry the old dataset value load as Group. A test should confirm two things. A Group parameter still shows its children in clbParameters. Moving a parameter under a non-group parent still raises error 898, and moving it under a Group parent passes.